The COM interop interfaces in clInetSuiteX6 put their type-library flags on TypeLibType and TypeLibFunc as bare numbers such as 4160, 0x1040 and 1. The doc comments then have to explain what those numbers mean. Readers should be able to see from the attribute itself that an interface is dual and dispatchable and that the enumerator member is restricted, with the metadata emitted exactly as before.

IclCertificateStore carries TypeLibType(4160) and marks its DispId -4 GetEnumerator with TypeLibFunc(1). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000), and 1 is FRestricted. The sibling interfaces use the same values in several spellings: (short) 4160, (short) 0x1040, ((short)(4160)), and fully qualified names. Each attribute has a constructor that takes the flags enum, so switching to TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted should store the same value while stating the meaning. I am only replacing the numbers. GUIDs, DispIds, the CustomMarshaler string and the use of new on GetEnumerator stay exactly as they are.

Once the flags are named, the doc comment on GetEnumerator no longer needs to decode TypeLibFunc(1), so I will reword it. The IclHttpRequestControl comment that cites 0x1040 gets the same treatment. Every interface in the namespace should move to the named form together, and other files probably still use bare numbers, so those need a look too. A test could read the attributes by reflection and check that TypeLibTypeAttribute.Value equals FDual | FDispatchable and that TypeLibFuncAttribute.Value equals FRestricted. It could also check that foreach over the store still enumerates.